The lid's rotate-open animation never settles. It is driven by Euler angles that wrap past 0/360, so it spins the wrong way or jitters and never reaches its (-90,0,0) end pose. The lid should ease smoothly to that pose and then stop rotating.

Right now, while `rotating` is set, the code lerps `transform.rotation.eulerAngles` toward (-90,0,0) by `Time.deltaTime`. It first compares `transform.eulerAngles` to the destination with `Vector3.Distance`. Unity reports Euler angles in the 0–360 range, so -90 reads back as 270. After one frame the small negative x comes back near 360, and the next lerp heads toward -90 from the far side. The distance check can never drop below 0.01, so the else branch that snaps to the destination probably never runs.

I'll compare and interpolate quaternions instead. I'll use `Quaternion.Angle` for the check and `Quaternion.Lerp` from the current rotation with the same deltaTime fraction. That keeps the existing "fraction of the remaining gap" easing, so the comment stays true, and wrapping no longer matters. Patching each axis with wrap-aware deltas would work too, but it is clumsier. The bag script has the same Euler issue, plus constant endpoints, so it should change the same way. A test should pin the lid's intermediate x read back as a 0–360 value. It should also check that both objects stop rotating and land exactly on their targets within a bounded number of frames.